The health-scaling code for characters switches on the raw integer in GameSettings.difficulty and branches on the literals 0 through 5. Nobody reading it can tell which branch is the easiest mode and which is the speedrun mode without looking up the order somewhere else, and the same magic numbers are spread across other character files. I want these checks to refer to the difficulty levels by name, matching the rest of the codebase, so the intent is readable and a future reordering of difficulties can't silently break the balancing. Gameplay must stay exactly the same.

Right now this file reads IxdaRo.player.GameSettings.difficulty and switches on it in three places. The first switch multiplies charUpdate.mhp by 1.5, 1.3, 1.2, 1.1, 1.0 and 1.0 for cases 0 to 5, then copies mhp into hp. The second switch handles only cases 3 and 4, multiplying mhp by 1.2 and 1.5 and resetting hp each time. The third switch, in a separate branch, scales mhp down by 0.5, 0.6, 0.7, 0.8, 0.9 and 0.8 for cases 0 to 5. Every case label is a bare integer. The code is correct, but it's unreadable and fragile: the meaning of "3" lives only in whoever remembers the ordering.

I'm replacing each literal with the named difficulty constant on GameSettings: DIFFICULTY_PRETTYPRINCESS for 0, EASY for 1, NORMAL for 2, NINJA for 3, SAMURAI for 4 and SPEEDRUN for 5. C# case labels must be compile-time constants, so these need to be const ints. Static readonly fields or properties won't compile in a switch. I should confirm their declaration and their values before relying on them. I'm keeping the switch form instead of moving to a lookup table of multipliers. A table would be neater, but it would bury the per-difficulty values again and change structure beyond what the goal needs. This refactor should be purely mechanical. I'm also fully qualifying the names as IxdaRo.player.GameSettings to match how difficulty is already read here.

There are a few edge cases to watch. The mapping has to be exact per branch: the second switch must name NINJA and SAMURAI, not shift by one. The multipliers and the hp = mhp assignments stay untouched. Any difficulty value outside 0 to 5 still falls through with no scaling, as it does today. The same cleanup belongs in the other character files. One spawn routine uses a `>= 2` comparison plus cases 2 to 5 for the dragon spawn odds, and it should become `>= DIFFICULTY_NORMAL` with named cases. A draw routine checks `== 0` for the pretty-princess visual. Comparisons like `>=` depend on the constants staying ordered, which is worth noting near their definition.

For testing, behaviour must not change. A test should set GameSettings.difficulty to each of 0 through 5 and check that the resulting mhp and hp match the current multipliers, including the compounded values from both switches for NINJA and SAMURAI in the first branch. It should also confirm that an out-of-range value leaves mhp unscaled. Checking that each constant equals its old literal guards against a silent remap.